The main form's code is harder to read than it needs to be. Menu handlers create a form in a throwaway variable just to show it once. Several locals have names that say nothing or mislead, such as a string called Prompt that holds an RST default, a bool called flag, and a double called Value. Loops copy "Count - 1" into a separate variable and then test with <=. I'd like this tidied so each handler reads plainly and intent is clear from the names. Behaviour must not change: same dialogs, same defaults, same "New" section indication, same multiplier rebuild.

In this form, the pattern repeats across the menu handlers. A dialog such as frmVoiceNavigation, frmStatistics, frmSplash, frmSuperCPSettings or frmWebContestUploaderOther is assigned to a local with a "2" or "3" suffix. That local is used exactly once, for ShowDialog or Show, and never again. Where frmVoiceNavigation, frmStatistics or frmWebContestUploaderOther is shown modally, the handler turns fileTimer off before it and back on after. Elsewhere, the last-QSO text is appended through an alias, Label label = lblDialogue, and the loops precompute num = Count - 1 and test i <= num. The three RST default handlers read the default into a string named Prompt, pass it by ref to InputBox.Display, and write it back only if its length is above zero. The bearing handler parses into a double called Value.

None of this is a bug. The trouble is that the names hide the purpose. Prompt is not a prompt, it is the RST value being edited. flag in the section check means the section is already worked on this band and mode. Value is a bearing. So the plan is to inline the single-use form constructions, rename those locals to rst, worked and bearing, drop the label alias, and write the loop bounds as i < Count directly. I'll keep the fileTimer disable and enable exactly where it is around those modal dialogs.

I considered deeper restructuring instead. One option is turning the hand-rolled while(true) search in the section "New" check into a simple lookup. Another is folding the three near-identical RST handlers into one helper. I'm holding back on both. The while loops have break paths I'd rather leave alone in a naming pass. Merging the RST handlers would change structure, not just readability, and they differ in title and message text. The goal here is that every edit is obviously behaviour-preserving.

The edge cases are mostly in the loops. With an empty list, num is -1 and i <= num never holds; i < 0 never holds either, so both forms skip the body. The real difference is that Count is now read on every pass instead of once. In the country rebuild, the body adds to OtherMultiplierLists.OtherMultipliers160 and does not touch QSOList.QSOlist. In the sections search, the list is only read. So the bound should be stable, but I still want to check whether anything like the timer can change QSOlist during that loop. MainWorker.SectionCounter is also read directly now, which should make no difference if nothing changes it mid-loop. Inlining the forms does not change their lifetime: previously nothing disposed the dialog after ShowDialog either.

Sibling files get the same treatment. The network dialog and the gray-line map get inline construction. modeTsT in ColorSectionsWorkedSingle becomes mode. A single-use empty-string local in the spot-comment check is replaced by returning "" directly. The spot-message string in the spot loop is assigned straight to lblPossibleDuplicates. RemoveOldSpotCheck is the one place that is more than naming. It loops to a fixed 104, and a comment there already warns that the bound must not go past the label arrays. It should loop to MainWorker.SectionCounter like the other section loops do. I'll keep the first-match-only behaviour.

For tests, I want to pin down that nothing observable moves. Entering an empty string in each RST default box must keep the previous default, and a non-empty entry must replace it. The section field must show "New" only for a known abbreviation not yet worked on the current band and mode group. Rebuilding the multipliers from an empty log and from a populated log must give the same country list as before. A compass-point bearing must still convert once and stop. If a test can reach RemoveOldSpotCheck, it should also check that the loop stays inside SectionCounter.